In the price calculation for a position with group modifiers, the running total of modifier prices for each group is held in a variable called `t1`. The name says nothing about what it holds, which makes the free-quantity and free-price handling hard to read and review. It should get a descriptive name, with no change to how prices are computed.

For each modifier group, the method sorts that group's modifiers with `DOModifier.PriorityComparatorPrice`. It then sums their prices into `t1`. When the group's free type is `Quantity`, it skips entries while `i <= FreeQuantity(Position) - 1`. When the free type is `Price`, it subtracts `FreePrice(Position)` from the sum and clamps the result at zero. Finally it adds the result to `basePrice`, which is multiplied by `Count` on return. The logic is fine, but `t1` hides the fact that this is the group's chargeable modifier total. I'll rename it to `modifiersPrice`.

This is a pure rename. The sort, the skip condition, the subtraction, the clamp and the final `basePrice * Count` all stay exactly as they are. The variable is local to the group loop, so nothing outside the method is affected. I'm not going to restructure the loop or fix the free-quantity bound while I'm here, because that would mix a behaviour change into a readability cleanup. Existing pricing tests, if any cover this method, should give identical results. A useful check would pin down both free types, including the case where the free price exceeds the sum and the total clamps to zero.